The connectivity package manager control is hard to read because many names say the wrong thing. `SaveConnPackEdits` saves nothing: it reads compatibility and signing details from the registry. The `addIEDSeriesNameToUI` flag actually decides whether that registry lookup happens. `GetDisplayNameForRegistryVersion` returns a registry subkey name, not a display name. The parameters of `SaveConnpackEditsToDataMemroyMembers` are mislabeled. A node built for "other" product versions is called `sabVersionNode`. I want every name to match what it holds or does, with no change in behaviour, so the next person editing this code does not misread it.

This code builds a tree of product version nodes. Each node has IED series or variant rows beneath it. For some rows it queries the registry for bitness and signing, and when the user changes a selection it records the edit in `_cpManagerEdits`. The logic is fine. The names are not. `SaveConnPackEdits(name, version, node)` is called both at load time and after a combobox change, and both times it loads compatibility and signing data into the node. The boolean passed down from `PopulateRowWithManageConnPackViewModel` into `PopulateTreeViewWhenSameIEDTypeFound` is called `addIEDSeriesNameToUI`. It adds nothing to the UI. It only guards that registry call, and the comments around it already say so.

The worst mismatch is in `SaveConnpackEditsToDataMemroyMembers(iedName, version, activeVersion)`. Every caller passes a product name first (`PCMName`, `SABName`, `otherProductName`), then the IED series or variant name, then a `ConnectivityPackageDetails` holding the old and changed versions. The outer dictionary is therefore keyed by product version name and the inner one by IED name. The value is the version change, not an active version. I will rename the parameters to `productVersionName`, `iedName` and `versionChange`, and fix the XML param tags to match. Because I only rename the parameters and keep their order, every positional call site keeps its meaning. I will check each one while I am there.

I am choosing to rename rather than restructure. For example, I could split the registry lookup out of the tree population, or replace the boolean with separate code paths. That would touch control flow, and the point here is that behaviour stays identical. A rename-only change is easy to review.

The other renames follow the same rule. `GetDisplayNameForRegistryVersion` becomes `GetRegistrySubKeyNameForVersion`, since its own doc comment and the call-site comment both say it converts to the subkey name. The local `sabVersionNode` in the other-supported-version branch becomes `otherVersionNode`. `selectedComboType` in `SaveActiveAndAvailableConnPackData` becomes `selectedVersion`, matching the sibling method. `ConnpackPath` in `UpdateSelectedConnpack` becomes `activeVersion`, because callers pass `ActiveVersion`. I will leave the long-standing spellings like `Memroy` and `IEDVarientName` alone. `IEDVarientName` lives on model types, and fixing it belongs to a separate change.

These members are all private, so the call sites are probably all within this class. I still need to look for reflection use, event bindings or XAML references that might name a method by string, though that seems unlikely for private helpers. The comments that already describe the real behaviour now line up with the names, and nothing else needs rewording.

Since nothing should change functionally, the existing tests should pass untouched. Any test worth adding would pin down two things. First, `_cpManagerEdits` is keyed by product version name and then by IED name. Second, a repeated edit on the same row keeps the loaded version as the old one, so choosing B and then C after loading A stores A to C. A test could also check that rows under other products never trigger the registry lookup, either at load or on selection change. That confirms the renamed flag is still false on that path.